A drop can be collected two ways: taken on the fly when the pointer passes over it, or clicked. Each way credits the drop's value to its resource pool, to `_systemCredits` and to the battle-result tally. The crediting code is written out twice, and only a comment asks that the two copies stay in step. Collecting a drop should credit exactly the same amounts whichever way it happens, and that should hold by construction rather than by discipline. Player-visible behaviour should not change otherwise.

In the drop-drawing loop, each drop entry is a Hashtable. When a drop is collected, its "isExists" is set to false. Then the same sequence runs in two branches. First it reads the current amount from `Global._system_RESOURCES` keyed by "restype". It then adds `int.Parse` of the coerced "value" to that amount, to `Global._systemCredits`, and to `Global._battleresult_gettingcredits`. One branch is the hover path, which also plays "sound_ui_takemoney". The other is the click path, which also stamps `_someManaHasClickedTime`. Each branch parses "value" three times. Each step is followed by a `UnityRuntimeServices.Update(enumerator, entry)` call.

The problem is the duplication. A comment on the hover branch says the two paths must be kept in step. Nothing enforces that, so a change to one branch, such as a new tally, can silently make hover and click pay out differently.

I'll move the crediting into one private method that takes the drop Hashtable, and call it from both branches. The method parses "value" once into a local and adds it to the three places. Each branch keeps its own extras: the sound on hover, the click time on click. Keeping the `isExists` write and its `Update` call in the loop makes sense, because that step touches the enumerator entry. I considered keeping the per-step `Update` calls by passing the enumerator into the helper. Those later steps only read from the entry Hashtable and write to globals, so the extra `Update` calls probably do nothing useful. Whether `UnityRuntimeServices.Update` has side effects beyond writing the entry back still needs a look before I drop them.

The failure case is a non-numeric "value". Today the first `int.Parse` runs before the resource pool is assigned, so a bad value already throws before anything is credited. With a single parse at the top of the helper, that becomes obvious: it throws before any of the three additions. The exception still escapes the loop and aborts drawing of the remaining drops that frame, as the old comment warns. I'll move that note into the helper's doc comment and not change the behaviour. A missing "restype" key would make `UnboxInt32` fail on the lookup, as it already can. Using `+=` on the two static int fields gives the same result as the read-then-write locals.

Nothing else should need to change, because the helper is private and both call sites are in this method. `GUI.EndGroup` still closes each box after either path.

The battle test already covers a click. A first drop is clicked and `credits + 12` is asserted. A second drop is clicked before it can be taken on the fly, and the test asserts that all three counters rise by 24. The second drop reuses the same button-matching regex, so I'll hoist that pattern into a local rather than repeating it. The test should keep pinning all three tallies, not just the resource pool, because that is what the shared helper promises. A hover-path check would be a welcome addition if the harness can simulate the pointer passing over a drop.